The game never sets up the platform's SDK bridge at startup, so anything that goes through the phone platform (login, payments, native callbacks) finds nothing to talk to. GameWorld's startup should set up that bridge alongside the camera, facade and UI roots.

Right now GameWorld's startup creates the main camera and the AppFacade singleton, then fetches the window UI root and starts listening, connecting and logging in. Nothing creates the SDK bridge, so code that later reaches for the platform SDK probably finds no instance. I'll call SDKInterface.Create right after AppFacade.getInstance, before the UI roots and the server connection. That way the bridge exists before login, which may need it. Creating it here, rather than lazily on first use, keeps one clear owner for the object, and the class summary should name it.

SDKInterface.Create probably depends on a platform implementation being installed first. The console program and the test harness both call Platform.Install before GameWorld starts, so those entry points cover it. I still need to check whether SDKInterface.Create tolerates being called twice, since the listening guard hints that the startup path can run again. A test should pin down that the bridge exists once GameWorld has started, before login runs.